The combat tests build the same battle scene pieces by hand in several places. The boss-rush potion test in the battle-flow tests wires its own god actor, actor art, inactive asset holder and a HUD with only its potion widgets. The damage tests build a full HUD and a god actor with a mesh in their own way. The copies have drifted: the flow test's god has no mesh and its HUD is only partly wired. Each battle test should get the god actor, hero art and HUD the same way, as the prefabs carry them, so a fix to one fixes all.

The potion test in the battle-flow tests builds a lot of scene by hand. It makes a MySelfGod object holding an Actor with only skill and event manager prefabs, then calls CreateGodActor on the spawner. It calls ActorArt("Captain") for its side effect and then fetches the same actor again through Resources.Load("Actor/Captain"). It creates an inactive "Assets" object and moves the art, the head-point model and every manager prefab under it, so those prefabs run no frames. Finally it hand-wires a UiBattleScene with just the hp and sp icons, counts, cooldown labels, sliders, disable objects and tutorial arrows. The damage tests hold a BuildBattleHud that wires every public widget field by reflection, and a god setup that also gives the actor a GodMesh model and an action manager. So there are two versions of the god and two of the HUD, and the flow test's versions are the thinner ones.

The cause is that the helpers live in the wrong places. The HUD builder is private to the damage tests, the god setup sits inline in one damage test, and ActorArt returns nothing and leaves its prefabs active in the scene. Every caller that cares about prefabs running frames has to put them under an inactive holder itself. I will fix this at the base class, CombatTest, instead of copying the fuller versions into the flow test. A second copy would drift again.

ActorArt will return the Actor it builds. It will also put the actor and its six manager prefabs under a fresh inactive "Assets" holder, because the fact that prefabs are assets and not scene objects belongs with the thing that builds them. BuildBattleHud moves into CombatTest unchanged, and System.Reflection moves with it from the damage tests to the base. The god setup becomes a helper taking the Spawner. It builds the mesh and the actor with its managers, sets MySelfGodObj and calls CreateGodActor, which is what the damage test did inline with Spawner.Active.

In the flow test, the god block shrinks to that helper call, and the HUD block to BuildBattleHud followed by the same InitHpPoint and InitMpPoint calls as before. The art comes from ActorArt's return value, so the Resources.Load lookup goes away. One edge case: the CaptainModel with its head bind point is made by the test after ActorArt has already filed its prefabs away, so the test must parent the model under art.transform.parent itself. Otherwise the model stays an active scene object and could run frames the old setup kept from it. The HUD changes shape here. Its widget children are now named by field and sit under per-field holders, and the whole UiBattleScene is wired rather than only the potion parts. It is still disabled, so the test keeps running the potion timers itself.

Other callers of ActorArt need a look. They now get their prefabs under an inactive holder where before they stayed active, which should only remove frames they never wanted, but any caller that relied on them being active would change. The god also gains a mesh and an action manager in the flow test. That probably matters only if the cure's show reads the god's model.

The potion test should still pass as it stands. The cure's number shows at the hero's head point, and the potion counts and cooldowns tick as the HUD's update would drive them. The damage tests that used the HUD and god should behave as before. EngineLoop.Exceptions should stay empty in both.